When DistanceMeasure fails, for example because the distance-measure component is missing, the returned HxResult carries an alarm message, but its Result is never marked as a failure. Callers that check Result can mistake a failed measurement for a valid one. Every failure return should clearly report failure.

DistanceMeasure builds a default HxResult and returns it early from its failure paths. One example is the branch where _distaneMeasuresComp is null. Those paths only fill in AlarmInfo, and the comment there says so: only the success path assigns Result. So a failed call comes back with whatever default Result has. That is probably not Fail, which is why callers cannot reliably tell failure from success.

I could set Result = ResultType.Fail next to each AlarmInfo assignment. But the comment suggests there are several such exits, and any missed one, or one added later, would repeat the bug. Setting Fail once in the initializer covers every early return, and the success path keeps overriding it as before. I also need to update the comment to describe this. A test should call the method with _distaneMeasuresComp null and assert that Result is Fail and AlarmInfo is set. It should also check that a successful measurement still reports success.